The identifier "Briridor" appears throughout the grid code, including in the Gestao_PV screen. What it means is unclear, and it gets in the way where the concept is plainly a grid row ("linha"). For example, the shared GridView_Atributos options for header and row wrapping use it. All of these should read as "Linha", so the code says what it means. Behaviour stays exactly as it is now.

In this screen, "Briridor" shows up in two places. The first is a pair of locals in the cell-style handler, oCorBriridor and iCorBriridor. They read the "Posicao_Cor" cell and convert it to an int, using 0 when the value is null or DBNull. The second is the GridView_Atributos initializer, which sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. The locals are only cosmetic. I rename them to oCorLinha and iCorLinha, and no later line in the same handler uses iCorBriridor. The column name "Posicao_Cor" itself does not change. The initializer is different, because it depends on GridView_Atributos. Its properties need to be renamed to Quebrar_Linha_Header and Quebrar_Linha_Row in the extension class at the same moment, or this file stops compiling.

I am not keeping the old property names as aliases next to the new ones. That would leave the unclear term in the shared API. The rename is instead applied project-wide, in the recebimento, à vista and a prazo controls as well. Some of those also rename string constants such as "GridCol_Linha" that designer columns bind to. The designer FieldNames still need a look to confirm they match. The check is mainly that the project builds. It should also confirm that this grid still wraps header text but not row text, and that the cell colours from "Posicao_Cor" still apply.